The joint shear overview tables and other check documents need to build against the reworked document-value and table-row API. Today these call sites pass arguments by parameter names such as `cellValues:` and `variable:`, which ties them to names that are probably changing. Rows and their cell order must come out exactly as before, so the report columns still line up with their headers.

This row builder puts together one table row per joint: a `DocumentStringValue` for the joint name, then `DocumentDoubleValueHtml` cells for Vui, Vni, ResistanceFactor, Vri and U. It passes the list to `Cells` as `cellValues:` and the variable to each `DocumentDoubleValueHtml` as `variable:`. Those names are probably what is moving in the shared document API. I am dropping the first-parameter names and keeping `value:`. That is legal C# because the named argument follows the positional one in its own slot, and it keeps the call readable. I could rename the labels to match the new parameters, but a second rename would break these lines again. Positional use of the leading argument is also the style the stress limitation tables already use.

The comment above the row stresses that removing a value shifts every later column, so I leave the order and number of cells alone. Related call sites need the same treatment: the VEdi/VRdi overview, the `DocumentKConstantValue` calls that now pass their flag positionally, and the `Row()` collection initializers that become explicit `Row(new Cells(new List<IDocumentValue>{...}))`, which needs a `System.Collections.Generic` import. A test should render an overview and check that each row has six cells in header order.